Code run inside the fresh isolated load context fails when it saves anything. The saves go through XmlSerializer, and it cannot create its serializers while the context is collectible. Saving should work normally when code runs in that context.

The class Fresh builds a private AssemblyLoadContext called Context. Its Load override maps names in the set own to DLLs under AppContext.BaseDirectory, so those assemblies get fresh copies. The context is built with isCollectible: true. The finally block restores Console output and then calls context.Unload(). XmlSerializer, which the saves use, will not generate serializers for types in a collectible context, so every save made from code loaded there fails.

The smallest fix is to pass isCollectible: false. Once the context cannot be collected, Unload() is not allowed on it and would throw, so the call in finally has to go. Restoring Console output stays. The cost is that every run leaves its assemblies loaded for the life of the process. That is probably acceptable if Fresh is not called very many times, but it should be checked. A test should run a save through Fresh and check that it serializes without error.